The shared database helper class no longer compiles against the rest of the code base. Many callers invoke `Table_ExecuteNonQuery`, `Table_RecInsert`, `TypeFldVal_Set` and the table-definition form of `Table_Select` with only the leading arguments. They leave off the message text, the auto-ID and auto-field flags, the value and type, or the distinct/select/where/order/group-by lists. The two `Table_Select` forms also disagree in how they are declared.

These calls should build and behave with sensible defaults:
- insert with an auto ID,
- no auto fields,
- no message,
- a plain non-distinct select of everything.

That way the library builds again without editing every caller.

Today every parameter on these helpers is required. `Table_ExecuteNonQuery` demands `MsgStr`, and `Table_RecInsert` demands `SetAutoID`, `SetAutoFields` and `AutoValues`. `TypeFldVal_Set` needs both `val` and `typ`. The `TblDef` overload of `Table_Select` needs `Distinct` plus four field-value arrays. The callers are written in the older style that omits trailing arguments, so they fail to compile. There is a second compile problem: one `Table_Select` is declared `Overloads` and the `NameValueCollection` one is not. VB rejects that mix for members of the same name.

I could write extra thin overloads for each short call shape. That multiplies signatures, especially for `Table_Select` with its five trailing parameters. Optional parameters with defaults match how the callers are written and keep one body per routine. Related helpers elsewhere in the module get the same treatment, so this is consistent.

I pick the defaults to mirror the usual intent. `MsgStr` defaults to an empty string. `SetAutoID` defaults to `True`, `SetAutoFields` to `False` and `AutoValues` to `Nothing`. `val` and `typ` default to `Nothing`. `Distinct` defaults to `False`, and the arrays default to `Nothing`. Optional `ByRef` arrays defaulting to `Nothing` are legal. Marking the `NameValueCollection` form `Overloads` resolves the declaration mismatch.

Edge cases:
- **`Table_Select` overload resolution.** A call with just a connection and a string now binds to the `TblDef` overload, because `TblDef` is `Object`. A call with a `NameValueCollection` third argument still binds to the SQL form, since the collection cannot convert to `Boolean`. I should check that no existing two-argument call expected the SQL form.
- **`Nothing` inside the bodies.** I still need to confirm that each routine copes with `Nothing` where it previously always got something: empty `flwhere`/`florder`/`flgroupby` arrays in the select builder, `Nothing` for `AutoValues` when `SetAutoFields` is false, and `Nothing` for `typ` in `TypeFldVal_Set`.

Tests should pin down the default behaviour of each helper:
- `Table_RecInsert` called with only connection, table and field list assigns an auto ID and leaves other auto fields untouched.
- `Table_Select(conn, tbl)` returns all columns and rows without `DISTINCT`, filtering or ordering.
- `TypeFldVal_Set` with just a name creates the entry without failing.
- `Table_ExecuteNonQuery` without a message still executes and reports errors through `conn.ErrorMessage`.